When a user picks a subtitle for a video, then goes back and picks a different subtitle file in the same language from the same provider, they still get the first file. The download is cached per video, language and provider only. Any later choice returns whatever was stored first, so a bad or mistimed subtitle can never be swapped for another one. Each chosen file should be downloaded and served on its own, and only a repeat download of the very same file should come from the cache.

Right now DownloadAsync builds the VTT path from the sanitised language and a provider tag. The tag is "os" for opensubtitles and "sdl" otherwise. If that file exists, it returns the cached URL "/subtitle/{videoId}/{safeLang}_{tag}.vtt" straight away, before fileId is ever looked at. That is the cause: fileId never enters the cache key, so two different files for the same video, language and provider collide on one name.

I'll put the file id into both the file name and the returned URL as a third part, giving "{safeLang}_{tag}_{safeId}.vtt". The rest of the flow stays as it is. The fileId can be a path such as "/subtitle/123-456.zip", so I'll strip it the same way the language is stripped, keeping only letters, digits and hyphens; that example becomes "subtitle123-456zip". Keeping the id in the name is simpler than hashing it, and it stays readable when I look in the cache folder. One edge case is an id made entirely of stripped characters, which would leave an empty safeId. Another is two ids that differ only in punctuation, which would still share a name. Both seem unlikely given the ids the providers hand back. The route serving "/subtitle/{videoId}/..." probably matches any file name, but I should check that it accepts the longer names. Files already cached under the old names simply won't be found again.

The test currently asserts that a second download returns the same URL. It should instead download another English file from the same provider. It should then assert that the two URLs differ and that each URL serves its own content: the second file's text must appear under its own URL and not under the first one's.